The typed enumerators for the logic collections (LogicSchemaEnumerator and its siblings) keep the wrapped collection in a field called `temp`. The name hides what the field holds and why it exists, which invites careless edits. The field should be named for what it actually is, consistently across all of them.

Today each enumerator constructor assigns the typed list, such as `mappings`, into an `IEnumerable` field named `temp`, then calls `GetEnumerator` through that field. The comment explains that going through the `IEnumerable` reference is deliberate. It reaches CollectionBase's own enumerator rather than the hiding typed `GetEnumerator`, which would otherwise build enumerators without end. A field called `temp` reads like a throwaway local that someone could "simplify" by calling `mappings.GetEnumerator()` directly, which reintroduces the recursion. Renaming it to `collection` states what it holds while the cast stays in place.

This is a pure rename: same type, same assignment, same call, no behaviour change. The same pattern exists in LogicStatementEnumerator, ArgumentSchemaEnumerator, LogicErrorEnumerator and LogicEnumerator, so I rename all of them together. The field is private, so nothing outside these classes should break. Existing enumeration tests only need to keep passing; a good one iterates a populated list to completion, which would catch any accidental recursion.